The screen tests need to post a multipart file upload, such as the Excel import, with a valid antiforgery token. Today the test helpers only fetch that token as part of posting a plain url-encoded form. Tests need a way to get the token alone so they can build other post bodies.

Today PostFormAsync does two things. It loads formPageUrl, pulls the hidden __RequestVerificationToken value out of the page with a regex, and then posts the fields as FormUrlEncodedContent. That works for ordinary forms. A file upload needs multipart content, though, and the token extraction cannot be reached without also doing the url-encoded post. Copying the regex into the upload tests would give two places that depend on the attribute order the tag helpers emit (name, then type, then value).

So I will move the get-and-match into its own public extension on HttpClient that returns the token string. PostFormAsync will call it and keep its signature and behaviour. An upload test can call the new helper, add the token to its MultipartFormDataContent, and post. One edge case stays as it is: if the page has no token, the match returns an empty string, not an error, so the post fails later rather than at the lookup. A test of an upload should check that the post is accepted and not rejected by the antiforgery check.